When an article position is added to an order, each colour gets one row per size/cup line of the article. The size table number stored on those rows is wrong. Right now it is just a running count (1, 2, 3…) over the article's cup rows. It is not the size table that actually belongs to those sizes. Orders for articles with several cups, or cups in an unusual order, therefore point at the wrong size table, and the wrong size labels and quantities follow from that. Each row should carry the size table whose labels match the article's sizes combined with that cup.

In Add_ArtPOS I load the article's colours into farben and its size rows from ARTIKELGROESSE, ordered by AGCUP, into groessen. For every colour I walk the size rows and create an ARTPOS row. GroTab is declared per colour, set to 0, and incremented for each size row. So the first cup row gets 1 and the second gets 2. The value is positional and comes from the ARTIKELGROESSE row order. It has nothing to do with the GROESSENTABELLE entries of the firm and brand. That only works when the size tables happen to be numbered in the same order as the article's cups, and nothing in the data guarantees that.

The fix is to identify the table by its contents. While the connection is open, I load GROESSENTABELLE for @FIR and @PBR, ordered by GTGROTAB, with the fifteen label columns GTGROESS01..15. In that select, column i (1 to 15) lines up with AGGROESSEi in the groessen select, so I can compare by index. A table matches a size row when, for every index from 1 to 15, either the article's size is null or blank, or the table label equals the trimmed size followed by the trimmed cup. For example, size 75 and cup B must match the label 75B. The first match in GTGROTAB order wins, and GroTab becomes 0 if nothing matches. I considered using the cup alone as a key, but the tables don't store a cup column. Matching the labels is the only link the data offers.

Edge cases. When groessen is empty, the code adds one all-null row. Every index is then null, so the condition holds for the first table, and that row gets the lowest GTGROTAB if any table exists. That probably needs a look, to see whether 0 was expected there. The code reads t(i) with ToString and Trim, so a null label becomes an empty string and matches only a blank article size, which is already skipped. An empty or null AGCUP reduces the check to plain size equality, which suits articles without cups. The query has one parameterised shape for every article; it uses the existing @FIR and @PBR parameters before @LND is added.

Tests should cover these cases. An article with two cups whose matching size tables are numbered in reverse order should get the correct GTGROTAB on each row. The numbering should be the same for every colour, since it no longer depends on a counter. An article whose sizes match no table should get 0. A table with extra labels beyond the article's used sizes should still match.